Networking in the SwitchSide scene and the main menu ignores real connection results. A failed direct connect is treated as success and never retried. A host whose server fails to start, for example because the port is busy, still appears in the lobby list. Once a peer joins, StartLevel is sent again on every fixed step rather than once. Connect results should be honoured: a failed connect should be retried, a failed host should not be listed, and StartLevel should go out once per join.

Several spots in SwitchSide throw away the value that Network.Connect returns. DirectConnect sets error to NoError straight after the call, so its error branch is dead. The connecting flag therefore stays set after a failure, and FixedUpdate never tries again. The coroutine that also connects forces error to InvalidPassword before its while loop, and nothing inside the loop changes it, so it waits forever once entered. AddToMaster calls MasterServer.RegisterHost no matter what InitializeServer returned, so a server that never started still shows up under game type "Game". Also, Ready is never cleared, so every fixed step after a join sends StartLevel again with RPCMode.AllBuffered, which piles up buffered calls.

My fix is to stop overwriting the results and act on them. In DirectConnect, on a real error I set networkError and clear connecting, so the next fixed step retries. I drop the forced InvalidPassword in the coroutine. I wrap RegisterHost in a NoError check, and I clear Ready before the RPC goes out. I could add a separate retry timer or state machine, but the existing flags already carry "run once" meaning, so resetting connecting is the smallest correct change. Menu has the same pattern: a forced InvalidPassword, an unconditional RegisterHost, and hostClicked set to true even when hosting failed. So there I derive hostClicked from Network.isServer, which lets the Host button come back after an error.

Tests should check that exactly one StartLevel is sent after a peer joins and FixedUpdate runs. With an empty IP the client should stay disconnected, and once a valid IP is set it should connect on a later frame. With port 25565 in use, hosting should leave the master server host list empty. In the menu it should show CreateSocketOrThreadFailure and then return to the Host button after OK.